When an exam's constants are saved and loaded again, decimal values are not reliably kept under a Turkish (comma-decimal) system locale. A coefficient such as 0,5 can come back as 0, and the default-score (DY) field typed with a comma can be stored wrongly. The exam date also comes back in whatever format the database value converts to, not as a plain day.month.year date. Saved constants should load back exactly as entered, so that scoring uses the right coefficients, question counts and booklet setting.

In doldur, the numeric fields (Kat, Soru, aKat, B) are read with Val(.Fields(...).Value & ""). The concatenation turns a number into text using the current culture, so 0.5 becomes "0,5" under a Turkish locale. Val only understands a dot, so it reads that as 0. The save side has the same problem: Val(txtDY.Text) truncates "0,5" to 0. TARIH is read by concatenating the value with "", so a Date field picks up the culture's default date-time text instead of a plain date.

For loading, I'll use typed conversions instead of going through text. Kat and aKat use CDbl, Soru uses CInt, and kitda and B are assigned directly, so the values keep their real types and decimals. The catch is nulls. CDbl(DBNull) throws, where Val of an empty string quietly gave 0. The routine depends on a failed conversion being skipped so the variable keeps the 0 it was reset to earlier; I'll state that in a comment and confirm the error handling really behaves that way. When TARIH is a Date, I'll format it as dd.MM.yyyy. For saving DY, swapping commas for dots before Val is the smallest fix and leaves the other save lines as they are.

A test should run a real save and load through the form with comma decimals such as "0,5" in the grid. It should check that Dersimiz gets a Double 0.5, an Integer question count, the right ToplamDersSay and SaySoru, and that KitapcikDikkateAlinmasin is True. It should also load an exam number that has no constants row and check that nothing from the previous exam carries over.